The barcode generator class reaches its collaborators through a wall of `using` aliases: the renderer, the specification factory and the Codabar spec have short, unclear class names, and the UPC/EAN specs are scattered over several one-letter sub-namespaces. Readers have to decode each alias before following the setup logic. The goal is for the renderer, factory and Codabar spec to carry descriptive names, for the UPC/EAN family to live in one namespace, and for this file to refer to every type by its real name. Barcode output and behaviour must stay exactly the same.

Today the file opens with ten alias directives. `BarcodeRenderer` points at `core.a.b.df`, `SpecFactory` at `spec.cy`, `CodabarSpec` at `spec.codabar.cq`, and `MessageInput`, `BarcodeSpec`, `FontUtil`, `UpcEanSpec`, `Pdf417Spec`, `DataMatrixSpec` and `QRCodeSpec` give other names to `UserInput`, `BasicSpec`, `UtilFont`, `Macrobject`, `SpecPDF417`, `SpecDataMatrix` and `SpecQRCode`. The body uses only the aliases: the `userInput` and `spec` fields, the `is UpcEanSpec` check that picks the UPC/EAN text-margin path, and the casts that push start/stop characters, data mode, ECL, version and similar settings into the Codabar, PDF417, DataMatrix and QR specs. These aliases exist mainly because three target classes have unclear names (`df`, `cy`, `cq`) and because the renderer sits two namespace levels below `core`.

I am renaming those classes at their source rather than keeping aliases that cover them up. `df` becomes `BarcodeRenderer` in `OnBarcode.Barcode.Inner.core`. `cy` becomes `SpecFactory`, and `cq` becomes `SpecCodabar`. The UPC/EAN sub-namespaces `a`, `a.k`, `b`, `l`, `m` and `n` fold into `spec.upcean`. With that done, this file can import whole namespaces and use the real names, so `BarcodeRenderer` and `SpecFactory` now resolve to the real classes without any alias. For the other aliases I prefer the real names too, even where an alias reads a little better, such as `MessageInput` over `UserInput`. A second name for the same type costs every reader a lookup.

Folding six namespaces into one risks name collisions, so I need to check that no two UPC/EAN classes share a simple name. The factory's switch already lists `Barcode2`, `Barcode2_2`, `Barcode2_5`, `Barcode13`, `Barcode13_2`, `Barcode5`, `Barcode5_2`, `BarcodeUPCA`, `BarcodeUPCA_2`, `BarcodeUPCA_5`, `BarcodeUPCE` and `BarcodeUPCE_2` as distinct names, which is encouraging. Helper types inside those namespaces still need a look.

In this file, importing nine namespaces at once, alongside `System`, `System.IO`, `System.Drawing` and `System.Drawing.Imaging`, could make some simple name ambiguous, so the build has to come out clean. Also, because this class lives in `OnBarcode.Barcode.Inner`, any type in that enclosing namespace with the same name as one of the imported classes would win over the using directives. That probably does not exist, but it is worth confirming for `BarcodeRenderer` and `SpecFactory` in particular.

Other code has to follow. `SpecFactory` must construct `upcean.Barcode2()` and the rest directly, and `codabar.SpecCodabar()`. The ISSN and other files that imported `upcean.a` or `upcean.n` switch to `spec.upcean`. The moved UPC/EAN files drop their cross-imports of the old sub-namespaces. The spec file that listed all six sub-namespaces keeps only `spec.upcean`. Any remaining reference to `df`, `cy`, `cq` or an old sub-namespace elsewhere in the project still needs a search.

Since this is a pure rename, a test should show that output is unchanged rather than exercise new logic. I would render one symbol of each affected family and compare pixels against output captured before the change. For UPC/EAN types, that confirms the `is Macrobject` check still routes them to the special HRI margin path. For Codabar, it shows the start and stop characters still land. For PDF417, DataMatrix, QR and Micro QR, it confirms the data mode, ECL, version and sizing settings still reach the spec. A factory test mapping each `IBarcode` constant to an instance of the expected class would also catch a mis-wired case from the namespace collapse.